Hotkey handling in this window still switches on old HotkeyEnum member names, SwitchAccount and TransferSetting. The rest of the product now uses the unified hotkey names, such as TradeSwitch and BankTransfer. This file needs to follow suit so it compiles and the account-switch and bank-transfer hotkeys keep working.

The switch in this handler has two roles. The account-switch case is skipped when a TextBoxBase has keyboard focus or when AppManager reports Embed, so the keystroke stays with the text. The transfer group is forwarded whatever has focus, to be handled on the Quote side. HotkeyEnum is being renamed across the product: the Esc-style close keys are merging into EscExtension, ChangeWindows becomes TradeMainWindowVisible, and so on. The old member names this file relies on probably no longer exist under those names, so the case labels have to move to TradeSwitch and BankTransfer.

This is a rename only. The focus and embed guard and the forwarding behaviour of the transfer group stay the same, and NextTransferPage, PrevTransferPage and TransferHistory keep their names. I still need to confirm that BankTransfer really means the same action as the old TransferSetting, and that TradeSwitch is not also handled elsewhere in a way that conflicts. A test should pin down two things. TradeSwitch must be ignored while a text box is focused. BankTransfer must still be forwarded regardless of focus.